When a story is cleared for the first time, or the reward response says results are needed, the result screen should start from freshly initialized result data. Today the "does the result manager exist yet" check in StoryMgr probably never sees an absent manager, so initialization is skipped.

StoryMgr guards result setup in three places: on first clear via mainstory_info.IsClear(), when receiveData.hasReward(), and when receiveData is non-null and not IsEmptyReward. Each one tests ResultMgr.instance against null and then calls TSingleton<ResultMgr>.instance.initialize(). Because the same accessor is used to create and initialize the manager right afterwards, it probably creates the singleton on access. If so, the test never returns null, and initialize() never runs for a newly created ResultMgr. I will read the singleton through instanceNoCreate, which only reports whether the manager exists. I will keep the initialize call on instance.

The same mixup appears in other callers of ResultMgr and of other managers, in PvP, battle, explore, save-data and login code, and they get the same fix. The behaviour stays: an existing ResultMgr is reused, not reinitialized. A test should start with no ResultMgr, run a first-clear story, and check that initialize() runs once. A second test should start with a ResultMgr that already exists and check that its state is kept.